When a custom step is inserted into a customer journey ahead of the step currently in progress, the steps are renumbered but the journey's current step keeps its old number. It then points at the wrong step, both on the aggregate and in the sequence read model. The current step's number should move up with the renumbering so it keeps pointing at the same step.

Today Apply(CustomStepInserted) on CustomerJourney replaces Steps and TotalSteps from the event and does not touch CurrentStep. The doc comment says only SequenceStepEntered sets CurrentStep. The SequenceInstanceWriteHandler likewise overwrites Steps and TotalSteps but leaves CurrentStep alone. So if the journey is on step 2 and a step goes in after step 1, the old step 2 becomes step 3, yet CurrentStep still reads 2 and now names the inserted step. I'll bump CurrentStep by one in both places when e.AfterStep < CurrentStep. The value to compare against CurrentStep, AfterStep, is already in the event, so the read model and replay agree without new event fields. An insertion at or after the current step leaves it unchanged.

While in the command handler, I'll also build updatedSteps from copies of the SequenceStep objects. As things stand, new List<SequenceStep>(Steps) shares the instances, so renumbering mutates the aggregate's own steps before the event is applied. I'll update the CurrentStep doc comment too.

The test should advance the sequence once before inserting after step 1. It then checks that both the row and the loaded journey report total 4 and current step 3, with "Case study" at index 1.